The AWS/TPWS and warning-horn lookup helpers are hard to follow. They share one private generic search routine that takes a list of items, a name selector, exact names, name fragments to accept and fragments to exclude. Its name says it finds "nodes", yet about half the callers pass endpoints. That makes people think endpoint lookups go down a node-specific path. The routine should have a name that says what it does: match items by name, whatever their type. The lookups must keep returning exactly the same names as today.

Today the finder class has a private static generic method, TryFindNode<T>. It takes a list of T, a list of exact names, a list of possible name parts, a list of name parts to exclude, a selector that pulls a name out of each item, and an out parameter for the match. Five callers use it. The AWS/TPWS lookup and the AWS reset lookup pass Node lists. The sunflower, warning-horn and "InputValue" lookups pass Endpoint lists. Every caller passes the same selector, n => n.Name. So the routine is really a name matcher that does not care about type, and "Node" in its name is misleading wherever T is Endpoint.

I could split it into a node overload and an endpoint overload, but the bodies would be identical and the generic parameter already covers both. I could also narrow T to some shared base type, but the caller-supplied selector already makes that unnecessary. The cheapest honest fix is a rename that names the matching criterion rather than an item type. The method is private, so only the five call sites in this class change, and each one keeps its explicit type argument and its arguments as they are.

Behaviour must not move. That includes the AWS/TPWS path, whose result is URL-escaped after the match while the other finders return names unescaped; that comment and the escaping stay as they are. The empty part lists in the "InputValue" lookup still mean it matches on exact name only. Alongside this I am tidying the service layer in the same spirit. It collapses temporaries that are returned straight away and deconstructs the search-function tuple. It also stops passing "AWSFlower" and "AWSWarning" as string literals and takes the keys from the finder class, so the feature key and the search-function lookup cannot drift apart. Any other references to the old method name in the project still need a look.

A test should pin down the outcomes, not the method name. Given fixed node and endpoint lists, each finder should still return the same name. An exact match should beat a partial one. Excluded fragments such as "Reset" or "Isolate" should still knock out otherwise matching items. The AWS/TPWS result should still come back escaped.